The Amazon export task uses QuaberiaObjectType.FileName, QuaberiaObjectType.Text and ResultCode.Successful. These names do not match the current core enums, which other tasks are moving to. The task should use the current file, static-value and success members so it builds and reports its results the same way as its sibling tasks.

This export task creates InputFile as a QuaberiaObjectType.FileName object. RunTask builds its output as QuaberiaObjectType.Text, and on completion it sets LastResult to ResultCode.Successful unless progress was cancelled. Across the Amazon and Vendor Central tasks, scattered names like File, Xml, Read, Text, String and Null are being replaced with the consolidated members FileValue, StaticValue and ListValue. The ResultCode variants (Successful, Failed, Failure, NoData) are becoming Success, Fail and SuccessNoData. This file still uses the old names.

I am making InputFile a FileValue. For the output object I am following Submit Feed and Notify Purchase Order, which use StaticValue for their return object. The success code becomes ResultCode.Success. Cancellation logic and the OutputFile.ToTaskReturnFile() assignment stay as they are. Other places that use the old members probably need a look too, along with any now-unused usings. A test should confirm the task builds and returns Success when not cancelled and Cancelled when it is.